The BestBuy marketplace plugin's admin configuration page does not load. The action returns a view path under "Areas/Admin/View/", and that folder does not match where the plugin keeps its Razor views. Admins cannot configure the plugin until the configuration screen renders again.

The configure action builds the model, including the HideTasksBlock and HideLicenseBlock flags read through _genericAttributeService, and calls NotifyAboutLicenceAsync. It then returns View with a hard-coded path to Configure.cshtml under "Areas/Admin/View/". The standard folder name is "Views", which is the convention everywhere else in an MVC area. So the lookup probably fails because of the missing "s" and throws a view-not-found error at runtime. I'll fix the literal so it points at "Areas/Admin/Views/Configure.cshtml".

I'm correcting the string rather than moving the file into a "View" folder, because "Views" is the expected layout and any other views in the plugin probably already live there. I still need to check that Configure.cshtml really sits under Views in the output folder. I also need to check whether other actions in this controller hard-code the same wrong segment. A test should request the configure page as an admin with MANAGE_PLUGINS and assert that it renders rather than throwing.